The code-built "Game" scene is not complete enough for a boot to get through. Several references the game reads at startup and in races are still empty or of the wrong kind: the resource prefabs and their sound groups, the fading tutorial text and loading screen, the race-position text, the mission list, the opponent and leader boats, and the jump pieces' waves and colliders. I want a fresh data folder to boot into the tutorial and a finished-tutorial save to boot into the missions and then the main menu. That way tests can drive real boots and races rather than stopping partway.

Today `GameScene` creates the scene's objects and relies on `Fill` to give every null serialized field a value, using `Make`. `Make` only creates components when they are engine types or `GameSound`s. It returns null for any other component type from the game's assembly, so game-side references such as mission UI entries or localized texts stay empty. `Fill` also skips any field that already holds a value. `ResourceManager.prefabs` is assigned from `data.prefabs`, so the prefab references inside it are never looked at. Because `ResourceManager` goes through `Add`, anything `Fill` does manage to create becomes a child of that scene object rather than a standalone prefab.

To fix this I'll let `Fill` recurse into non-null values whose class comes from the game's assembly, with the same depth limit of 4. I'll also add a prefab mode. In that mode `Make` answers a game component type with a fresh `Prefab` of that name, adds the component there and fills it against its own object. An `AudioGroup` gets a single named clip, so any code that picks a clip from the group has one to pick. I'll build the `ResourceManager` with a plain `AddComponent` and then `Fill` it in prefab mode. Owner stays null in that mode, so bare `GameObject` and engine-component fields still come back null instead of being hung under the manager.

Outside prefab mode, `Make` will now create the game's own components as well. It also fills each one it makes, on its own child object, one level deeper. Two guards keep this from growing without limit. The first is a depth cutoff of 3. The second is a `NotFilled` list of types the scene places on purpose: menus, pawns, pieces, skins, items, the singletons and similar. A reference to one of those must never produce a stray second copy. A `Selectable` also gets an `Animator` and a `LocalizedText` gets a `Text`, since those components probably expect a sibling. The tutorial text and the loading screen each get a `CanvasGroup`, and the race-position text gets an `Animator`. I'll state these directly, because a filler cannot know about sibling components.

For track pieces, the box collider becomes a `MeshCollider` so it can go into `piece.meshCollider`. Its mesh carries only bounds that match the old box. Whether collision honours those bounds is something I still need to confirm in the engine. I'll set `meshCollider` and `rend` before calling `Fill`, so `Fill` doesn't add duplicate children, and I'll drop the hand-made empty `mysteryBoxes` because `Fill` now gives arrays that start empty. Jump pieces get a tilted "Wave" child on the water layer, with a `BoxCollider` and a `TrackPieceCollider` that points back at the piece, so boats can ride up and leave the water. The environment piece's collider is turned off because it is not water. Levels currently borrow the first three player skins as racers and leave `bossRacer` empty. They will get six dedicated racer skins and a leader.

The mission screen gets its timer and availability keys plus three `MissionObjectUI` entries under `missionHolder`. These are needed because opening it straight after boot has to show missions.

Tests should pin down the full boot flow. A fresh folder should write `saveData.bin` and `ShopSave.dat`, end in `GameState.MainMenu` with the tutorial object active, the loading screen hidden and the main screen closed. A finished-tutorial save should open the mission screen, format the currencies (1234 shows as "1.23<size=50>K</size>") and reach the main screen after the close button is pressed. Reloading "Game" should rebuild the scene and keep the statics. This relies on the test base resetting statics to snapshots of their first values, not re-running type initializers.